When a plan is created from a template, its plan number comes from the template numbering sequence rather than a unique number. Also, change notes for a field should name it by the label the user sees, not by its internal field name.

Where a new plan gets its number, the code sets PlanNumber.m_iValue from ActionPlanAccess.GetNextTemplateNumber() just before Task_NotificationFieldsReset(). That draws from the template sequence, so the plan's number can probably clash with, or advance, template numbering. I want a plain unique integer there, so I use GetUniqueIntegerNumber() instead. Whether anything else reads PlanNumber expecting template semantics still needs a look.

For the notes, WriteFieldNote only takes a string name, so callers pass whatever name they have. I add an overload that takes the MxField and an optional TaskAccess caller. With a caller, the name comes from caller.GetFieldLabel(this, field.FieldName), so the note matches the caller's labelling. Without one, it uses field.FieldLabel. If either gives an empty label, it falls back to field.FieldName. This keeps the text formatting in the single string overload. I should confirm that TaskAccess exposes GetFieldLabel with that signature. Tests should pin three cases: the caller's label is used, the field label is used when there is no caller, and the field name is used when the label is empty.